Two UI overlays misbehave. Force-hiding the sliding activity panel leaves it active when its slider is already on screen. An instant colour overlay change made mid-fade gets overwritten by the fade still running. Both should end cleanly in the state last requested.

For the panel, ForceHide on UISlidingActivityPanelController probably assumes the slider still has to pop in. When a slider with a UIPopInTweenController is already on screen, the hide path likely waits on or skips a tween that never completes, so the panel's GameObject stays active. For the overlay, UIColorOverlayController.Fade with a zero duration probably sets the colour directly but does not cancel the tween from an earlier timed fade. That tween keeps running and pushes the texture back towards black. I would rather stop the running fade whenever a new fade starts than special-case the instant call, so the last request always wins.

I am adding two tests. One builds an on-screen slider on the panel, calls ForceHide, runs a second and expects activeSelf to be false. The other starts a one-second fade to black, interrupts it at 0.3 seconds with an instant fade to clear, and expects the ColorTexture to be clear and disabled a second later.